The FPS counter's measured value is currently a public field, so any other script can read it or overwrite it. Only the manager itself should own and update that number. It should still show on screen as before, toggled by IsFpsShow.

Right now FPSManager keeps a public float Fps. In Update it counts frames, and once at least one second has passed since countStart it stores frames divided by elapsed time in Fps. Then it resets the counter, and on every frame it writes the value, formatted as "0.0", into the child "Text" object, which is shown or hidden according to IsFpsShow. Because Fps is public, outside code can overwrite it, and it also appears in the Inspector as something you could edit, even though it only ever changes inside this class. I plan to make it a private field named fps, lowercase like the other private fields frames and countStart, and change both places that use it. I don't want to add a getter until some caller actually needs one.

Before I make it private I still need to search the rest of the project for any reads of FPSManager.Instance.Fps, because those would stop compiling. IsFpsShow stays public so the display can still be toggled. There is no real logic here to test. The useful check is that the project builds and the on-screen label still updates about once per second.